Code across the project refers to item states by names such as Disabled, ReadOnly, Hidden, Visible or Unused, but the item-state enum knows only `invisible` and `locked`. Those references do not build. Every such name should resolve to one of the two existing states, with behaviour unchanged.

Today `eItemState` has exactly two members: `invisible`, which is also the default held in `_state`, and `locked`. Callers use many other spellings for these same two ideas. Each one is an unknown member and breaks the build. The meanings only ever come down to two cases: shown but disabled when not browsable, or hidden. So I prefer declaring those names as aliases with explicit values equal to `locked` or `invisible` over rewriting every caller. The related flags enum in the controls namespace is getting the same treatment, which keeps the approach consistent. Adding a third state would change behaviour, and nothing asks for that.

The aliases share underlying values, which has consequences. `ToString` or `Enum.GetName` may return any name for a given value. A `switch` that lists, say, `locked` and `Disabled` as separate cases becomes a duplicate-label error, so switches on this enum still need a look. The default stays `invisible`. A test should pin each alias to its intended base value and confirm a fresh item still starts `invisible`.